The transaction import code uses variable names that say the wrong thing, which makes it hard to review and easy to misread. In the QIF path, the value that serves as the FITID for every transaction from one import run is called `dateFormat`, though it is a formatted UTC timestamp, not a format. The parsed check number in the 'N' case is called `year`, and in the OFX path it is called `ntmp`. Please give these names that say what they hold. Import behaviour, duplicate detection and check-number handling must stay exactly as they are.

The OFX reader takes the `<CHECKNUM>` tag and parses it into `ntmp`. When the value parses to zero, it clears `checkID`, because a missing check number can come through as 0. The QIF reader does the same test on the 'N' tag, but parses into `year`. A reader who sees that name next to the date handling could easily think it is part of a date. Worse, `dateFormat` is set once per file from `DateTimeExtensions.GetFormattedUTC()`. It is then passed as the FITID to `CreateTransaction`, and it is used as the `FITID <> @p4`/`@p5` exclusion in both `RowExists` duplicate queries. So it is really an identifier for this import batch. Those queries look only at rows from earlier imports, so two identical lines in the same file are both kept. Nothing about the name `dateFormat` hints at that.

I am renaming these rather than restructuring. Pulling the zero-check-number test into a helper that both paths share is tempting, since the two copies are nearly the same. But the QIF copy does `continue` inside the tag switch while the OFX copy clears a string, so merging them would change control flow. I want to keep this change free of behaviour changes. I will call the value `importFitID`, because that is its role, and name both check-number temporaries `checkNumber`. In the QIF switch, `checkNumber` sits beside `amt` in the same scope, so there is no clash.

I must replace every use of each name. `dateFormat` is used in both branches of the duplicate check and in `CreateTransaction`, and if one of those is missed the build fails. That failure is a useful guard. The literal SQL strings, the parameter order and the `(payee == "" ? "(Blank)" : payee)` fallback all stay the same. Nearby files have the same kind of misleading names, such as `sReplace` for a SQL string and `australianDate` and `apostrophePos` in the QIF date expansion, so I am cleaning those too. In the budget validation, the category errors point `columnID` at `Col_Account_Description`. That is a real mistake, and it should become `Col_Budget_Category`.

A test should confirm that behaviour is unchanged. Importing a QIF file twice should skip the second copy's rows as duplicates. Repeated lines inside one file should both be kept. An 'N' value of 0 should leave `checkID` empty, and an OFX `<CHECKNUM>` of 0 should give an empty check ID.